When a story is removed from a project and it belongs to a sprint, the sprint still lists the story in its Stories. For a Done story, the sprint's RealVelocity also keeps its points. Removing a story should leave the sprint as Sprint.RemoveStory would, so the sprint's velocity and story list stay correct.

Today, Project.RemoveStory takes the story's efforts off the project. If the story has a sprint, it adjusts that sprint's EstimatedVelocity, RemainingEffort, EstimatedEffort and CurrentEffort directly. It does not go through Sprint.RemoveStory. The comment says RealVelocity is left alone for Done stories because the fields are changed directly, and the story is never taken out of story.Sprint.Stories. The sprint therefore ends up with a dangling entry and an inflated RealVelocity. I keep updating the fields directly rather than calling Sprint.RemoveStory, which probably also changes fields this code already handles. I add the Stories.Remove call and subtract StoryPoints from RealVelocity only when Status is Done. That matches the rule the sprint follows, and I rewrite the comment to say so.

The tests should check two things. After a removal, sprint.Stories should be empty. A Done story worth 2 points, added to both project and sprint and then removed from the project, should leave RealVelocity at 0.